When a user logs in, the password ends up in three places it shouldn't be. It is written to PlayerPrefs on disk, and that happens even when "remember me" is off. The whole outgoing request, password included, is also printed to the log on every send. Going forward, the password should never be written to preferences or appear in log output. The "remember" toggle should decide alone whether the username is kept. Automatic re-login after an invalid session, a "session not set" error or an app resume must still work while the app is running. After an "ID Expire!" it must send an empty password.

Today the password is stored with PlayerPrefs.SetString("userpass", …) in several places. LoginHendler writes it inside the toggle branch. It then writes both username and userpass again, unconditionally, after the toggle branch. That tail overrides an unticked toggle, at least for what goes to disk. SocketEventReceiver writes userpass again when the login response arrives. All three re-login paths read it back from prefs: the CHECK_SESSION is_valid=false handler, the "User session not set" error handler, and the resume path in SocketHandler. On top of that, SocketHandler.SendData logs the full JSONObject, so the AppLunchDetails payload with the password goes to the console on every login.

My plan is to stop persisting the password altogether. The re-login paths will read it from GS.Inst._userData.UPASS, which LoginHendler already fills when the toggle is on and clears otherwise. I could instead keep a stored copy in some transformed form. But the only consumers are re-logins inside a running session, and memory covers exactly that. The cost is that a fresh launch cannot silently re-login with a password. I accept that. The expiry handler must clear UPASS where it used to blank userpass, so a later CHECK_SESSION false sends an empty password, not the old one. I will drop the unconditional trailing writes in LoginHendler so the toggle is the only thing that saves the username. SendData will log just the event name from the "en" field.

The tests currently plant userpass in PlayerPrefs to fake a remembered login. That no longer describes anything real. I'll add a helper that types the credentials, switches Rem_Pass_Toggle on, presses LOGIN, and hands in the server's answer. That fills UPASS the way a user would. Both session tests will start from it. The expiry test will also assert that the re-login request carries an empty password, not only an empty user_name.

The login test will redirect Console.Error into a StringWriter and press LOGIN a second time to drive another send. It will then check three things: the saved username still matches the toggle, userpass is empty, and the captured log never contains "pass1". I'm assuming Debug.Log ends up on stderr in this test harness. That's worth confirming, or the assertion passes for no reason.

While here, SessionInfo waits on the socketopen flag before sending CHECK_SESSION. After a pause and resume that flag is probably not a dependable signal, so I'll wait on IsConnected() instead. The startup test will clear Sent, issue "resume", and require a CHECK_SESSION request within a couple of seconds.